The group/person entry forms keep an input history on fields such as national code (کد ملی), economic code (کد اقتصادی), registration number (شماره ثبت) and city (شهر). In the Cash form these fields are set to always remember past entries. Other forms that hold the same fields use a mix of history modes. The result is that identifying numbers typed for one party show up as suggestions on other records, and behaviour differs from form to form. These fields should keep no input history at all, the same way on every form that holds them.

Each of these fields is a custom control with a HistoryString and a HistoryType. In this form, txtCodeMeli, txtCodeEghtesadi and txtSabtCode use the history keys "frmaxGroh_CodeMeli", "frmaxGroh_CodeEghtesadi" and "frmaxGroh_NumSabt", and txtShahr uses "Shahr". All four are set to HistoyType.Always. Other forms reuse the same keys but with different modes: Text, byString, Local, and in one place byFormName or byFromToProgram on txtCodeHesab and the person-type combos. The shared keys mean past entries follow the user across forms, which makes no sense for unique identifiers like a national code. The mismatched modes also make the behaviour hard to predict.

The simplest consistent fix is to set HistoryType to None on each of these controls. I am choosing None over a narrower mode like Local because any remembered value for an identity number is a wrong suggestion. City is less clear-cut, but I want it to behave the same everywhere. I am keeping HistoryString as it is. That way the designer output stays minimal, and history could be turned back on later without digging up the old keys. Whether any stored history rows under those keys need clearing is a separate question that still needs a look.

The change has to land on every form that carries these fields, not only this one. Among the others are the ControlForm variant, the main Acc form (which also holds txtPishCodeShahrestan, txtCodeHesab and the type/nature combos), and the renvivex CodeForm, where txtNameGroh is included as well. I will sweep for remaining HistoryType settings on these field names so that none are missed. Everything else on the controls, such as location, label text, InsertVirgol and the database settings, stays untouched.

A test should open each affected form, type a value into these fields, save and reopen, and confirm that no history dropdown or autocomplete offers the earlier value. Fields that were left alone should still offer their history as before.